The plugin's conversion code is hard to read. It wraps almost every settings lookup (the bool, int and string getters) in casts that repeat the type already returned. It also uses names like `ly`, `aa`, `to` and `cn` that say nothing about what they hold, and it keeps throwaway temporaries that only copy a value once. I want this code tidied so maintainers can follow the plotting, layout-selection and version-parsing logic quickly. Plotting, file naming, layout order and version detection must behave exactly as they do now.

The conversion path reads its options from `m_oGlobalConversionSettings` through `GetBool`, `GetInt` and `GetString`, and every call site wraps the result in `(bool)`, `(int)` or `(string)`. The same pattern appears on `lDoc.AcadDoc`, on the `DriversPath` and `PrinterDescPath` preference strings, and on the returns in `GetActiveDoc`, where `m_oSubActiveDoc` and `AcadNativeDoc.InternalActiveAcadNativeDoc` are cast to `ANativeDoc`. The getters probably already return those exact types and the AutoCAD preference properties are probably typed as strings, so these casts are noise. I should still check the declarations. If any getter actually returns `object`, dropping its cast stops the code from compiling, so the build will confirm it.

The casts are not the only clutter. `Version()` names its assembly `ly`. The layout-list builder uses `aa` for the array of layout names and `to` for the tab order. That builder has the trickiest indexing in the file, since the slot is `tabOrder + (includeModel ? 0 : -1)`, and cryptic names make that offset harder to check against the comment. The version filter declares `char c` outside the loop and copies `cn` into it on each pass, when `c` could simply be the loop variable. `GetCurVerPath` builds a `msg` local that is used once, right away, in `log.Err`.

I'm keeping this purely mechanical. Some casts must stay: `(AcadNativeDoc)GetActiveDoc()` is a downcast from the base document type and still needs the cast. An `ANativeDoc` return from `m_oSubActiveDoc` or from `InternalActiveAcadNativeDoc` becomes an implicit upcast, provided those fields are `ANativeDoc` or a derived type, which the existing cast suggests. I'm not touching the logic either. That covers the `WhatToPlot` values 0, 1 and 2, the check that refuses to plot all views when `Views.Count` is zero, the `AppendLayoutName` rule, the `UseLastPDFFolder` branch, the `LineMergeOn` custom info and the `LineQuality` switch between 1200 and 600. Restructuring any of that while renaming would mix risk into a change meant to carry none.

A few edge cases need care. In the layout builder, the array length `pDoc.Layouts.Count + (includeModel ? 0 : -1)` and the index offset must still match after the rename, so model space at tab order 0 is skipped unless it is included. In the version filter, only the first punctuation mark becomes a decimal separator. Making `c` the loop variable keeps the same value on every iteration, so the `lFirstDot` logic is unaffected. Removing `msg` passes the same literal to the same `log.Err` argument.

Nothing outside this file needs to change. All the renamed identifiers are locals, and no signatures or public members change. The `DispId`-attributed `ConvertToPDF` entry point keeps its shape, so COM callers see no difference.

A test should fix the existing behaviour rather than prove anything new. For the layout list, it should cover a drawing with model space and three layouts. With `IncludeModel` false the result should be three names in tab order, and with it true, four names starting with model. `WhatToPlot` 0 should yield only the active layout's name. The version parser should still turn "16.2s (LMS Tech)" into 16.2 in a dot-decimal culture. Plotting all views should still stop with the error when the document has no views. If these pass and the project compiles, the cleanup has not changed behaviour.